The procedure edit page's questionnaire creator breaks when the controller builds the data sheet manager model with an init action and a perspective. It sets the flat tree sort, profile document and questions availability mode on that model. The model must carry every node the parameterless one has, plus the sheet's own.

Today the DataSheetManagerModel constructor that takes a DataSheetManagerInitActionEnum and a DataSheetManagerPerspectiveEnum does not run the parameterless constructor. It calls AddQuestionnaireCreatorNodes itself and then sets up the sheet nodes. Any child node that only the parameterless constructor adds, such as ParentControllerActionNameVersionNumber, is therefore missing from the model the controller builds. The questionnaire creator then finds nodes absent when it sets values on it.

I could copy the missing AddChildNode calls into the second constructor, but the two node sets would drift again. Instead I chain with this() and drop the explicit AddQuestionnaireCreatorNodes call. The parameterless constructor probably already adds those nodes, and that still needs a check. If it does not, the call has to move there, or the nodes disappear. If it does and I keep the explicit call, they are added twice.

I also need to check whether the parameterless constructor already creates SheetOwnerUniqueIdentifier or any other node the sheet part sets afterwards. A test should build the two-argument model and assert that the questionnaire-creator nodes and ParentControllerActionNameVersionNumber exist, each once. It should also check that setting the flat tree sort, profile document and availability mode keeps their values. The lot Id and LotNumber contract and mapping work elsewhere is separate.